The client test suite does not check what happens when a player tries to craft an item without its ingredients. From the shop's crafting tab, pressing craft on the default recipe (the bandage) with no cloth should open the ingredients window. That window should show exactly one row for the missing ingredient, labelled with its shop title and the required amount. Nothing should be crafted, closing the window should return the player to the shop, and no exceptions should be logged. A story-level test should cover this path so regressions in the refusal flow are caught.

The existing client tests start a story level, drive the UI, and then check that no "[Exception]" lines appear after a recorded log offset. The refused-craft path has no coverage. I want a test that goes through the UI the way a player does: toggle the HUD's StoreButton, wait for ShopWindow.Instance, pick the crafting filter, find the UIShopItem whose Recipe is the DEFAULT recipe, and invoke its ActionButton. I take the recipe from RecipesManager.S.RecipesMap by its single DEFAULT type, and the cloth ID from its RequiredIngredientsMap with Single(), so the test fails loudly if those assumptions stop holding instead of silently testing something else.

Finding the crafting tab is awkward. The filter buttons are UICheckButtons, and their UserData holds a FilterType field that I read by reflection, allowing public or non-public instance fields. The tab that ends up being crafting compares against ShopWindow.Filters.WEAPONS. The enum name reads oddly, but the comparison has to match what the shop actually stores, so I should confirm that mapping against ShopWindow before relying on it. Every wait goes through RunUntil, and the tab and close waits include a check that UIWindowsManager.IsAnimating is false, because clicking mid-transition can be flaky.

After the click, OpenedWindow<IngredientsWindow>() gives me the window. The test pins down several things. There is exactly one UIRequiredIngredientInfo under ItemsGroup. Its DataID is the cloth. Its PostfixLabel text is the shop title from ShopsManager.S.GetAnyShopItem, followed by " x ", followed by the required count. GameClient.player.CraftedItemsMap does not contain the recipe ID. Then I close the window by sending "OnClick" to CloseButton, wait until UIWindowsManager.TopWindow is the shop again and no animation is running, and finally assert that no exception lines were logged. No production code changes. The test only exercises existing behaviour.